The reporting lookups that turn stored device-type, event and operation codes into display text use enum member names that no longer match the shared enum definitions. The data-access readers that fill link and interlink records have the same problem, and several of them refer to members with unclear, inconsistent names. As a result the server does not build. Every place should use the one agreed set of names for eDeviceType, eEventType, eOperationLink and eLinkSorce. Each stored code must still show the same text as before, because operators read these labels in reports and stored values must not change meaning.

The reporting class builds three dictionaries. They map eDeviceType, eEventType and eOperationLink values to localized strings, apart from a couple of literals such as "Beep Timer" and "Sounder Null". The event and operation lookups first cast a stored integer to the enum and fall back to a default member when the code is undefined. Today every event and operation key and both fallbacks use prefixed names like Output_None, Reader_AccessGranted, Panel_USBDiskInserted, Buzzer_On and CameraPTZPreset_Send. The enums the rest of the server now agrees on probably spell these members differently, for example None, AccessGranted, USBDiskInserted, SounderOn and SendPreset. So this file stops compiling, and so do the readers that still say eDeviceType.In, Expander, eEventType.NO_EVENT, eLinkSorce.eSouceTypeInput and the like.

The fix is a rename at each use site, keeping every value string exactly as it is. I thought about adding aliases to the enums so the old spellings keep working. That would leave two names for each code and keep the confusion that caused this. I also thought about producing the text from the member names by reflection. That would change what operators see and drop localization, so it is out. A plain one-for-one swap of names keeps the mapping from stored byte to text the same. That only holds if each new member carries the same numeric value as the old one, and I need to confirm this against the enum definitions, since the database stores raw bytes.

Some pairings are not obvious from the names, and I have to read them with care. The old Panel_ControlPanelMessage_Info and _Trouble entries, which use EventStrings.strB0 and strB1, now sit on AreaIsFull and AreaIsNotFull. Reader_UsersGroup_AccessGranted becomes eEventType.UserOutputGroup. The output operations Output_Active through Output_SpeedBeep map to ActiveBuzzer, SlowBeepBuzzer and similar names. Input_Operation_TimerAutomaticOp becomes AutomaticOperation. In the destination reader the old AccessDenied case, which falls through to OutputGroup, becomes UserOutputGroup. The Expander case becomes Panel, which fits its comment about looking up PanelsDB. These pairings depend on the numeric values, not the names, so I check each one against the enum source and don't trust the spelling.

There are a few edge cases. Both fallbacks become None, so an undefined event or operation code still shows Strings.strNone. The operation lookup's own comment says that a defined member missing from the table throws on lookup. So if the renamed enum has members the table does not list, the behaviour is the same as before, but I should check for gaps. The dictionaries use indexer initializers. If two renamed keys turned out to share one numeric value, the later entry would quietly overwrite the earlier one instead of failing. That is another reason to compare values and not just names. The comments in the fallback code still mention Output_None and are probably worth updating.

Other places must change along with this. There are the destination and source interlink readers, and the links-panel reader with its defaults for eEvent and eSourceType. In that reader the ANTIPASSBACKOutputGroup case label goes away, and I need to make sure the output-group branch still covers what it should. Further users of these enums elsewhere in the server probably need the same renames, and I'll let the compiler find them.

For tests, I'd loop over every defined member of eDeviceType, eEventType and eOperationLink. Each one should have a dictionary entry, and for a fixed list of numeric codes the returned text should be the same string as before the rename. An undefined code such as a large byte should come back as the None text for both events and operations. I'd also add a small test that each interlink and link reader default maps to the expected member.